When the same .NET Framework 4.8 shims are compiled into both SimpleBackup and Sofa.Log, any project that can see the internals of both gets two identical extension members. The calls can then be ambiguous. The viewer and the tests should each resolve every shim to exactly one definition, so both build cleanly against 4.8.

Today NetFrameworkExtensions is a single source file linked into both SimpleBackup and Sofa.Log. Each assembly therefore carries its own internal copy of the same static class, including the extension(Enum) block that supplies Enum.Parse<T>. That works while a consumer sees only SimpleBackup's internals. Once the tests, and possibly the viewer, are granted InternalsVisibleTo on both assemblies, two same-named classes declare the same members, and the compiler probably reports ambiguity. Sofa.Log seems to need only Enum.Parse<T>.

So I stop linking the shared file into Sofa.Log. I give Sofa.Log its own small file with just the Enum shim, in a class whose name cannot collide. I then delete the Enum block from the shared file and update its header comment.

Renaming the shared class would not help, because the duplicated extension members would still clash. I still need to check whether SimpleBackup calls Enum.Parse<T> anywhere, and whether it reaches Sofa.Log's copy, and I need to fix the project links. A test that compiles with visibility into both assemblies and parses an enum through the shim pins this down.